When several apparatus are created back to back, the display name shown for an iron plate (TiePian) can disagree with the number in its object name. Often several items end up showing the same number. The display number is rebuilt from the shared counter in Start, and by then other objects may already have advanced that counter. Each instance's display name should carry the same number as its object name. That keeps users and the link/menu logic able to tell items apart.

Today Awake renames the object with "TiePian" + Lab3D.ObjNameNO++. Later, Start builds labObj.showName from the localized "ObjName.TiePian" plus Lab3D.ObjNameNO - 1. The counter is static and shared by every apparatus type. If a second object runs its Awake before this one's Start, which is probably common when a scene or menu spawns several items in one frame, the number in Start is off. Several items then display whatever the latest counter minus one is.

The fix is to capture the number in a per-instance int field, iNameNO, at the moment of naming in Awake, set right after the post-increment to ObjNameNO - 1, and use it in Start. I could instead recompute the number by parsing gmeObjMain.name, but that is fragile, and the other apparatus scripts follow this same pattern. I keep the post-increment as it is, so object names stay unchanged. The misleading comment needs to describe the new behavior. The same fix is needed in the other scripts that share the counter, such as _ZhuiXingPing_S, _XiLvPing_S, _ShiGuan_031, ShiGuang_Link and _RS_HongLin_S. Where a name is assigned in an if/else chain, the capture goes after the chain. A test should instantiate two TiePian objects, or one TiePian and another apparatus, so that both Awakes run before either Start. It should then assert that each showName suffix equals the number in that object's name.